The single-bar and dual-bar progress view models that offer Cancel each carry their own copy of the same cancellation logic: the cancel command, its enabled check, and the rule for starting a fresh token source after a cancel. The two copies can drift apart. The logic should live in one place, the public behaviour should stay the same, and a test should pin it down.

Today ProgressWithCancelViewModel and DualProgressWithCancelViewModel each hold a private CancellationTokenSource field. Each builds a RelayCommand that cancels the source, and the command is enabled only while a source exists and is not yet cancelled. GetCancellationTokenSource returns the current source, or creates a new one when there is none or it was cancelled, and raises a change for CancellationTokenSource through SetField. The dual model also has a constructor that takes a starting source. Rather than a common base class, which would clash with the different progress bases these two already extend, I'll pull the logic into a small internal sealed helper that each view model holds. It takes an optional initial source and a callback, and the view models pass OnPropertyChanged(nameof(CancellationTokenSource)) as that callback, so the change notification still fires only when a new source is created.

The dual model's parameterless constructor should chain to the source-taking one with null, so only one constructor builds the helper. The single model passes null directly. A test should show that GetCancellationTokenSource returns the same instance twice, that CancelCommand cancels it and then reports it cannot execute, and that the next call returns a new, uncancelled source.